The Import menu's Wizard, Tabbed and Simple jobs in the main window build and show their dialogs directly. The other dialog jobs (Zoom, Welcome, Font, Favorite Parts and others) are moving to go through the native editor's Module entry points, as the editor itself does. Import should do the same. Each menu item must still open its own dialog: Wizard the wizard, Tabbed the tabbed form, Simple the simple form. The imported records should be reported only when the user confirms the dialog.

Today ShowImport takes a title and a factory. The factory builds an ImportWizard, ImportDataForm or ImportSimpleForm around a fresh ImportDataDefinition, always with the constructor arguments true, false. ShowImport shows that form modally, owned by the main window, and disposes it. On OK it reports ImportedRecords(def). The dialog choice lives in the menu lambdas, which bypasses Module's ShowImportDialog. That function decides which dialog to show from a pair of flags.

I'll replace the factory with two booleans, useWizard and doSimple. The menu items pass (true, false) for Wizard, (false, false) for Tabbed and (false, true) for Simple. ShowImport fills a CImportWrapper on the stack. It sets the definition handle from def and the three form handles, calls ShowImportDialog with a trailing false whose meaning I still need to check, and keeps the boolean result. It then always calls Module.aju on the wrapper. Its name is unclear, but it probably tears the wrapper down, much as the Destroy…Wrapper calls do for the other dialogs. Teardown must run on cancel too, so I take the result first and report only if it was true. ImportedRecords still reads def afterwards. That relies on the dialog filling the same managed definition the handle was given, which I should confirm. Disposal of the forms now rests with Module rather than a using block, and the true/false constructor arguments presumably move inside it as well. A test should open each Import menu item and assert that the dialog that appears is the matching type. That catches swapped flags.